Several UI tests repeat the same block that makes the uplink path 1 → 2 electrical and enters its mobile input and decoder values through dialogs. The copies can drift apart, so this setup should live in one shared place every test uses the same way.

TestControlTests and DelayTests each set UiThread.Answer to a lambda that puts 1000 into any ValueEntry dialog and sets its result to OK. Any other dialog, probably the save-to-file prompt, gets Cancel. Each then selects TabPage1, checks Generator1ElectricRadioButton and Analyzer2ElectricRadioButton, and clicks MobileInCalEnterButton1 and DecoderCalEnterButton1. The blocks are copied word for word. A change to the dialog handling, or to which controls make the path electrical, would have to be made in each copy.

I'll move the block into ProgramForm, next to Start, as MakeUplinkElectrical(Main) and call it from both tests. I'll leave Start alone, because other tests may need a plain start without this setup. One catch is that the answer handler stays set after the helper returns. Later dialogs keep getting 1000 and OK, or Cancel, until the caller sets another answer, and the doc comment should say so. Both tests should behave exactly as before, which is what needs checking.